In this special-check rule, the running execution count `lExecFreqSum` is never cleared. It keeps adding across every group and item the loop visits, so the "> 10" threshold trips on totals that mix unrelated groups. The count should cover only the items of the current group.

Separately, the later branch for component 178101ATB tests `iGcAge < 12`, but the age is never computed on that path. The under-12 condition therefore has no real effect there. The patient's actual age should decide that branch.

At the top of the loop there is a block that runs when a new group starts. It copies `cSpecSeqNo` and `cRuleNo` and computes `iGcAge` through `tr_Expert_gc_get_age`. It does not touch `lExecFreqSum`. Each item then adds `sItem.lMdcnExecFreq` to that total, so the sum carries over from one group to the next. The existing comment says so directly: items with 4, 3 and 5 executions give running sums of 4, 7 and 12. I'll set `lExecFreqSum` to 0 inside that group-start block, next to the age calculation. That way a group's first item starts the count fresh, while items within the same group still accumulate. I could reset per item instead, but that would stop the sum from adding up across a group at all, which is not what's wanted. The comment needs rewording to say the sum is per group; its 4/7/12 example still holds within a single group.

In the `else` branch, the code checks `cMainCompnCd` against "178101ATB", then `iGcAge < 12`, then `fDdMqtyExecFreq > 3`. The current comment says `iGcAge` keeps its initial value of 0 in this rule. If that's right, `0 < 12` is always true and the age test never filters anything. I'll call `tr_Expert_gc_get_age(sTempTask)` right before the condition so the value belongs to the current task. I also need to rewrite the comment so it names all three conditions.

For tests, I want three cases. First, two groups whose totals are each 10 or less but exceed 10 combined: after the change neither group should pass. Second, a single group with items of 4, 3 and 5: it should still pass on the third item. Third, the 178101ATB case at ages 11 and 12 with a daily dose above 3: only the age-11 task should get the "02" insert.